The Smithy package has no window for combining materials into higher tiers or breaking them back down. Players need a way to convert material tiers and see a material's quality row. Without it, materials can't be exchanged between tiers from the forge.

The Smithy binder's registration method maps each package item URL to its extension class through UIObjectFactory.SetPackageItemExtension. Today it covers entries such as UI_attribute_bar, UI_SourceInfo and UI_SourceItem. The new break/fuse view and the quality row it contains are not registered. Without registration, FairyGUI creates plain GComponents for them. The cast of the window root to UI_SmithyBreakFuse in SmithyBreakFuseWindow would then fail, and so would the typed quality-row child. So both UI_SmithyBreakFuse and UI_equip_quilityList need entries keyed by their URL constants. Hard-coded "ui://" strings are not needed here, though a few entries in the commomPC binder use them.

The view also uses a count chooser from commomPC. That binder needs UI_barPart and UI_Com_actionPower registered as well. UI_Com_actionPower casts its barPart child to UI_barPart, so that cast also depends on registration. A test should open the window for a material and check that the root and its children come back as the typed classes. It should also check that combine and resolve send the expected requests.